When two services are registered under REST paths that share a prefix, a request can match more than one of them. The permission check today consults only the first match, so a service registered later under a longer path gets its operations refused or answered as unknown. This blocks anonymous access and authenticated calls that should pass. Permission checks should consider every service whose path matches, while a path that matches nothing still gets the 501 "operation does not exist" error.

Right now AllowsAnonymousAccess and HasPermissionForOperation call FirstOrDefault over servicePermissions with MatchesRestPath on request.PathInfo. They throw a 501 HttpError when nothing matches. Otherwise they ask that one entry about the operation id built by RestPermissionTools.GenerateRestOperationId from the HTTP method and the request DTO type. MatchesRestPath probably does prefix matching, so for paths that share a prefix the first registered service wins. That entry has no permission attribute for another service's operation id, and the answer comes back false.

I want to collect every match with Where(...).ToList() and keep the 501 when the list is empty. The answer becomes Any over the matches. An entry that doesn't know the id returns false, so only the entry that serves the operation decides. I considered picking the longest or most specific path instead, but that needs path-ranking logic. It would also still fail if the specific service lacks the operation's mapping. Any is simpler and follows ownership of the operation id. One consequence: if two matching services both knew the same id with different attributes, the permissive one would win. Operation ids include the DTO type, so that should be rare. The permission entries themselves also need to resolve a verb served by a catch-all Any handler, which is handled alongside.

Tests should cover two services under prefix-sharing paths, where a request to the longer path is allowed or denied by that service's attribute. They should also show that an unmatched path still produces the 501 HttpError, and that the single-match behaviour stays the same.